The service classes derive from ServiceBase, and the inherited members and overrides have misspelled names: RendMessge and HastCommand. These typos show up in every handler, in the doc comments and in the debug log prefix, so the code is harder to read and to search. Give them correct spellings, ReadMessage and HasCommand, consistently across all services, and keep dispatch and error handling working exactly as they do now.

In this file, AppService overrides RendMessge. The method locks the instance, receives a message, casts it to Dictionary<object, object> and calls HastCommand before it branches on the Command string. On a SystemException it writes "RendMessge" plus the exception message to the debug log, calls SendErr and then Close. The names are plain typos, and the same ones recur in MediaService, iBookService, the contacts handler and another service. I'm renaming at the source rather than adding correctly spelled wrappers beside the old names. Wrappers would leave both spellings in use, and the new names would drift from the old ones.

Because these are overrides, the abstract or virtual member in ServiceBase has to be renamed as well, along with HastCommand's declaration there. Any code that calls RendMessge on a service, probably a listener loop, also needs a look, or the build breaks. No dispatch logic changes. The null check, the exact and case-sensitive command matching and the silent ignore of rejected messages all stay the same. The log prefix becomes "ReadMessage", so anything that greps logs for the old text would need updating. A test should confirm that each service still overrides the base method, that a non-dictionary message gets no reply, and that a thrown SystemException still triggers SendErr and Close.